The brake paint loading code in BrakesPainter is harder to read than it should be. Three methods read the saved "BrakesColor" JSON from PlayerPrefs: BrakesColor, the method that builds the BrakesPainters array, and GetMaterial. Each one declares a local as null on one line and assigns it on the next. Each also uses a cryptic variable name, JPaint, which doesn't say that it holds the paint loaded from saved preferences. Clean these up so the code says plainly what it does. Behaviour must stay exactly the same, since other code depends on these methods.

Each of the three methods deserializes PlayerPrefs.GetString("BrakesColor") into a BrakesPaint through JsonUtility.FromJson. The pattern is the same in every one: the local JPaint is declared and set to null, and the next line reassigns it. BrakesColor then copies SupportColor, SupportLogoColor and SupportMaterial into a new BrakesPaint. The array method fills entry 0 with key 1, SupportColor and SupportMaterial, and entry 1 with key 2, SupportLogoColor and SupportMaterial. GetMaterial returns SupportMaterial directly. The null initialization does nothing because it is overwritten right away, and the name JPaint hides the fact that the object comes from saved settings.

I'll declare and assign in one statement and call the local savedPaint in all three places, so the methods read the same way. I considered pulling the repeated FromJson call into a shared helper. I'm not doing that here. The aim is a readability cleanup with no change in structure or behaviour, and a helper would be a larger refactor with its own risk.

Nothing about edge cases changes. BrakesColor and the array method still check PlayerPrefs.HasKey first. GetMaterial still has no such check, so it behaves as before when the key is missing. I'm only renaming locals and merging their declarations within each method, so no other file needs editing. A test should pin down that a stored BrakesPaint round-trips through all three methods with the same colors, logo color and material in the same array slots and keys. It should also confirm that BrakesColor returns null when the key is absent.